The on-demand record loading code in the client service no longer builds against the current library and model APIs. It still uses old names for the entity copy part, the data-state failure value, the progress-logging options, the count argument of progress calls, the action-log entity argument, the error-reporting flag and the process type used for cache updates. Bring this code in line with the current APIs so that it compiles again. Loading must behave the same as before: loaded data is returned, failures are reported and marked, and the summary messages are logged.

The demand-load path has three stages. First it returns a copy of a loaded entity straight away. Otherwise it protects the cache entry, loads the data, and takes a copy before it removes the Loading protection. The background task _taskDemandLoad then walks the requested ids. It reports each one through the outer and background updaters, sets a data state on each entity, and finishes with a summary message built from okcount, alreadycount and unavailablecount. All of these steps call into the shared model and updater APIs, and those APIs have probably been renamed underneath this file. The code still passes EntityPart.Load, DataState.Failed and DataState.LoadFailed, ProgressLogged.Summary and ProgressLogged.Always, a count: named argument, entityId: to _appendActionLogItem, background: to _setLastError, and ClientProcessType.ModelUpdate.

The fix is to move every call site onto the current names. Copies use EntityPart.Data. The failure state is DataState.LoadingFailed. Logged progress uses ProgressLogged.Yes. The amount goes through value:. The error call passes appendActionLog: false. The action-log item takes localId, with masterId passed explicitly as null. The cache update after a load uses ClientProcessType.Direct. The other files moving at the same time follow the same pattern: ClientProcessType.DataSave becomes SaveData, and the launcher and updater constructors take the current argument shapes. That points to a project-wide rename rather than a local change in behaviour. I will follow it instead of adding compatibility aliases, because aliases would keep two vocabularies alive.

I need to watch the meaning of a few of these, not only the spelling. Both copy sites must still carry the loaded data. The comment says the copy is taken before the Loading protection is removed so that a later sync cannot empty it. If EntityPart.Data did not include the loaded payload, that guarantee would quietly break, so I should confirm what the Data part covers.

The failure state used to be spelled two ways. _setEntityLoading compared against DataState.LoadFailed, while the loop passed DataState.Failed. Now the loop passes DataState.LoadingFailed and the comparison in _setEntityLoading also checks DataState.LoadingFailed. The not-found path and the "Failed to access loaded data" path both set that state, and the first of these goes through _setEntityLoading. So for that path the DataLoadingFailed update flag depends on the caller and the comparison using the same value. That is worth checking rather than assuming.

Logging has a similar merge. ProgressLogged.Summary and ProgressLogged.Always both map to ProgressLogged.Yes. The "Data already loaded" line and the "Ignored unavailable" and "Already loaded" summary lines will all be logged the same way. I should check that the current enum has no finer option that one of the old values really needs. The masterId: null argument states plainly that a demand load only knows the local id. The actionEntityId captured by notifyfunc is still cleared before the completion message.

A test should cover the main outcomes. Loading an unloaded entity returns a copy whose data is present. A failed or mismatched load leaves the entity in DataState.LoadingFailed and raises CacheEntityUpdateFlag.DataLoadingFailed. Removed entities and already-loaded entities are counted as ok. The summary picks the right branch. When every record is unavailable it says "Ignored unavailable data". When every record is already loaded or unavailable it says "Already loaded data". A partial result gives the "Loaded data for {okcount} of {loadcount} records" warning, and when nothing succeeds it reports the failure message. I would also check that the outer count is still loadcount + 1.